When someone joins a chat in progress and posts, their message replaces everyone's chat screen with their own shorter history. Lines the host typed before the join disappear from the host's screen. Each post should add only its own line to every screen, and the log should still hold the whole conversation.

Right now `Post` builds `sendMessage` from the sender's entire `allText.Text` plus the new line. `MessageToPost` then sets `allText.Text` to that string on every peer. So whichever peer posts last decides what everyone sees. A joiner who never saw the host's earlier "a1" sends a transcript without it, and the host's screen loses it. The log has the same problem, because it writes `sendMessage` with `File.CreateText`. I want to send just `userName + ": " + text` and have `MessageToPost` append it with a newline. Each screen then keeps its own history. The log should write `allText.Text`, which probably already holds the new line, assuming the local RPC runs right away under `RPCMode.All`.

One consequence is that a joiner no longer sees lines from before it joined. The test has to stop expecting "a1" on the joiner's screen. It should check that the host keeps a1, b1 and a2, that the joiner shows b1 and a2, and that the newest log file contains all three lines.